The song game's video scene can only be watched. Choosing "sing along" does nothing useful: nothing records the singer, the recording cannot be previewed or saved, and the result box has no way to share the song over WeChat. The sing-along mode should work from start to finish.

Today SceneTable registers the song game's prefabs (mole friend, character platform, character) and builds the video player scene's controls: the pause toggle wired to onPlayPauseToggleChange and the Home button. The pre-play box already offers watch or sing along and sets the mode. Nothing downstream supports sing-along, though. There is no recorder, no indicator, no preview player prefab on BD_VideoPlayerSceneController, and the finished boxes have no share panels.

I'll keep this file to two calls into a new partial of the same SceneTable class. RegisterSingAlong goes at the end of the prefab registrations, and AddSingAlong(go, anchor) goes after the Home button, so the scene controller and anchor already exist when it runs. I prefer a separate partial over adding more inline building here, because it keeps the sing-along and WeChat pieces together. The finished-box prefabs get re-registered so they are wrapped with share panels. That means RegisterSingAlong has to run after the base registrations, and it probably should be checked whether anything registers them later. A test should confirm that watch mode never records, since the indicator switches itself off there. It should also confirm that the preview prefab resolves on the controller.